The "no changes" member of the `ApplyResult` flags enum is misspelled as `HasNoChanes`. The typo makes the submit handling harder to read and search, and it leaks into every caller that tests the result. The member should carry a correctly spelled, clear name.

In the submit handler, the first check masks `applyResult` against `ApplyResult.HasNoChanes` and compares the result with that same member. When that flag is set, the handler shows an exclamation message box saying "Submit failed.\r\nNo changes." The comment above it says this check takes priority over the error and warning checks. The logic is fine. The only problem is the misspelled member name. I'm renaming it to `NoChanges` rather than just fixing the spelling to `HasNoChanges`, because it sits next to other flags and the "Has" prefix adds nothing.

The enum declaration lives elsewhere and has to be renamed too. Any other code that tests or sets the old member, probably whatever produces the apply result, needs a look and an update. Otherwise the build breaks. The numeric value must not change, so the bitwise checks and the priority order (no changes, then errors, then warnings) behave exactly as before. A test should confirm that a result carrying `NoChanges` together with errors still shows only the "No changes" message.